The parameter-reading loop in this file picks which item type to build by switching on bare integers: 2 through 26 for the item kinds, plus 99999 for the end of the list. Nothing ties a number to its item class, and the same numbers are copied by hand into the other action readers. That makes the code hard to read, easy to mistype and hard to keep in step. The loop should say which item each tag means and which tag ends the list. The file format and the parsed results must stay exactly the same.

Right now the constructor reads an int32 tag, `bic_`, in a loop and switches on literal values. 2 through 7 are the basic bool, byte, float, int, RGBA and string items. 9 and 8 are bracket open and close, listed in that order. 10 through 26 are condition, conversation, conversation option, expression, GUI, GUI control, object, operator, room, script, script call, variable, variable pos, var ref, walk box and XY. 16 is `AItemList`, which sits at the end after the exit case. 99999 sets `exit`. Every known case constructs the matching `AItem*` from the same `BinaryReader` and adds it to `paramaters`.

The problem is only one of meaning. A reader has to know from memory that 13 is an expression or 99999 is the terminator. The whole mapping is repeated in `ActionRunScript`, and its condition and terminator tags in `ActionIF` and `ActionWHILE`, each with its own copy of the literals. Fixing a number in one place and not the others would quietly break parsing. The number belongs next to the class it identifies, so I give each item class a `BIC` constant. I use a shared `BIC_ExitCollection` for the terminator and switch on those names.

I could have used an enum for the tags, but the value is read as a plain `ReadInt32`. Comparing it against enum members would mean a cast at every site. Having the tag live on the class it creates keeps the type and its code together in one line of each case. Whatever the form, the constants must be compile-time `const` ints, or they cannot be case labels. The unqualified `BIC_ExitCollection` must resolve from inside this class. It probably lives on a common base, but I still need to check where this class gets it.

Behaviour has to stay identical. Each constant must hold exactly the number it replaces, including 8 for `AItemBracketClose`, 9 for `AItemBracketOpen`, 16 for `AItemList` and 99999 for the terminator. Case order does not matter in a C# switch, so the odd ordering can stay as it is. One useful side effect is that two constants sharing a value would now fail to compile as duplicate labels, a slip the literals could not catch across classes. The comment notes that an unknown code is skipped without reading its payload, which leaves the stream out of step. This is a rename-only step, so that handling is left untouched and not folded in here.

Elsewhere, the `ActionRunScript` loop gets the same treatment. I rename its `flag`/`num`/`num2` to `done`/`tag` and drop the redundant copy. `ActionIF` and `ActionWHILE` only recognise the condition tag and the terminator, so they switch to `AItemCondition.BIC` and `BIC_ExitCollection`. `ActionWHILE` also renames its inverted `going` flag to `done`. Each `AItem*` class needs its `BIC` declared. Any other readers that still use the literals should be searched for and moved over too.

A test should pin the wire values down. It should assert that each `BIC` equals its former number and that the terminator is 99999. It should then feed a stream containing every tag followed by the terminator into this constructor and into `ActionRunScript`. The resulting `paramaters` should have the expected types in order, and the reader should end at the position it reached before. For `ActionIF` and `ActionWHILE`, a stream of a few condition records plus the terminator should produce the same number of conditions.